When an in-app purchase fails in the shop, the back button misbehaves afterwards. The failure modal appears over the item's info modal, and the info modal closes underneath it. Back should first close the failure modal and leave the shop with no modal open, and a second back should return to the main menu. The shop tests also reach menu cells by jumping the scroller from code rather than swiping it as a player does. They should drive the carousel the real way, so that navigation bugs like this one surface.

Today the shop test finds the EnhancedScroller and calls JumpToDataIndex to bring Cell5, and later Cell0, into view. It then waits 0.1 and clicks the cell's button. That skips the carousel's own drag handling. I want a session-level helper that presses, drags and releases Menu/ScrollerContainer/Scroller by a pixel amount, so the tests use the same input path as a player. A drag of -5400 should reach Cell5 and +5400 should bring the carousel back to Cell0. This is consistent with the -4320 the prize wall test uses for Cell4. The fixed 0.1 wait belonged to the jump, so I can drop it and click the cell right after the swipe.

The back-button problem is in ShopItemInfoModalGroup. It tracks open modals in a HashSet and pops the queue once when a tracked modal closes. When the info modal closes while the failure modal sits above it, that single DequeueModal pops the top entry, which is the failure modal. The closed info modal probably stays answering back. I'll keep an ordered list instead. On close, it pops down to the closing modal, removes it, and re-queues the modals shown after it. The existing guard that ignores a second close report of the same modal stays. Showing a modal that is already tracked must not add a duplicate.

The failed-purchase test should then pin the outcome. The first back gives "scene: _MainMenu + gs_shop" with "modal: none". The second back gives "scene: _MainMenu". Coins stay at 150 and HasPurchasedInApp stays false.